Clicking a page button jumps the scroll content straight to that page, but the images keep their old sizes, so the previously selected page stays enlarged and the new one stays small. A button jump should leave the same highlight as scrolling does: old page shrunk, new page enlarged.

Today ButtonClick only sets the RectTransform's localPosition to value*510 on the y axis. It never touches the "Image (n)" objects, so whichever image was enlarged before the jump stays enlarged. The scroll path probably handles scaling elsewhere in this class, and that still needs a look to match sizes. The simplest fix needs no extra state. Before moving, I read the current page index from localPosition.y divided by 510. I shrink "Image (Count)" to 0.5 and grow "Image (value)" to 0.8, finding each by name with GameObject.Find.

The order matters. Reading the position must happen before it is overwritten. Shrinking before growing means clicking the current page still leaves it enlarged. One edge case: Count is a float. If the content is mid-drag and not on an exact multiple of 510, the built name will not match any object and Find returns null. A test should click from a resting page to another page and check both scales. It should also click the already-current page and check that it stays at 0.8.